The frame-connection check has a long condition that spells out the same "point is above the other frame's top end" tolerance comparison twice. It is hard to read and the two copies could drift apart. It should read more clearly with identical behaviour.

For each other frame, the loop projects the point onto that frame's axis to get t. It sets over when t falls within 0..1 with a 1e-9 slack, and takes top as the endpoint with the larger Z. It returns false in two cases. The first is when the point lies on the segment within 1e-6. The second is when the point is over the segment or strictly above top by more than 1e-6, the frames are not control-parallel, and either the other frame reaches the point or the same above-top test holds while the nearest point on frame to top is the point and frame reaches top. The comparison point.Z > top.Z + 1e-6 is written out twice, and the tolerance could be edited in one place but not the other.

I'll compute that comparison once into a local boolean and use it in both places. I'm keeping the single condition, and the && over || precedence exactly as it is, rather than splitting it into separate ifs, so the evaluation does not change. A test should pin unchanged results for these cases: a point on the segment, a point just above top, a point at exactly top.Z + 1e-6 (the comparison is strict, so this is not above), and frames that are control-parallel.